A sync today leaves two things undone. Student records are never exchanged: students changed on the server do not come down, because the student table is kept out of the sync. Queued files such as student photos are never fetched. Teachers therefore see stale student details and no photos. What is wanted is for each successful sync to bring changed students down and then fetch the queued files. Screens that redraw after a sync should also react to what the files changed.

Right now the Exporters table lists every table except tblStudent. Its comment says Student stays out until its AllDataForUpload stops selecting InSync, a column tblStudent does not have. Then PerformSyncData sends the pending rows through WebService.Execute and, when refreshViews is set and the answer is neither Failed nor WrongUserType, calls RefreshViews with the returned flags. Nothing ever empties the file transfer queue, so the photos that row imports queue up never arrive.

Student's upload query no longer reads InSync; it selects no rows, because nothing local waits to go up. So I can put Student back among the Exporters and drop the caveat from the comment. Lanvoza.Core also needs Student keyed as an int, alongside Staff, in ObjectKeyType. For the files, the obvious place is right after the row import inside PerformSyncData. I keep it inside the same guard so a failed or wrong-user sync does not start downloads. I OR the download's flags into the sync's flags, so one RefreshViews call covers both, and only when refreshViews asks for it. Downloading separately on a timer would mean a second refresh path, and the fragments would need to learn to handle it. One file that fails stays queued for the next sync and must not abort the rest. The _isSyncing flag has to stay set until the downloads finish too, so a pending sync waits for them.

The student and lesson plan fragments need RefreshDataSet to act on the Students, Tabs and LessonPlan flags. A test should open the main window and run its message loop until the queue empties. It should then check that a photo file exists on disk, that a note goes up and ends synced, and that a changed student comes down.